Every pattern in the run scene is identical for every level: five coins in the middle lane and one obstacle on the right. No level ever lays out a pick-up or a set piece. Each level should also place its own pick-ups or set pieces (magnet, shield, accelerator and the like) along the road, in order of distance, so a run actually meets them.

Right now RunScene reads level_details and, for every non-empty line, makes a GameObject named after the line's first word. It gives that object five Coin children at z from 20 to 40 in steps of 5, plus an Obstacle at Player.WIDTH_RIGHT and z 70. It then hands ObstacleSorter the fixed indices 0 through 5. That hard-coded order only holds because the children happen to be created in ascending z. If I add pieces at z 10 or 50 or 55, appending indices would break the order ObstacleManager lays them out in.

I'll move the pattern building out of the scene setup into its own static builder and call it from here. The builder keeps a per-level table of extra pieces, records each child's z, and sorts the indices by z instead of assuming creation order. Levels with no entry should still get exactly the coins and obstacle they have now. A test should check that a level such as lv_001 gets its extras, that the sorter's order rises strictly in z, and that a level with no entry keeps 0–5.